After the player object is replaced, the on-screen fire button no longer fires for the player now in play, so a touch costs no ammo and launches nothing. Fire1 should not be the only working fire control then. The button should behave like Fire1 and be covered by a test.

In FireButton, a touch that begins over the GUITexture broadcasts PlayerFire to a `player` field, probably captured earlier. Once the player object is replaced, that reference is stale, so the message goes to an object that is no longer in play. Asking `spawnPoint.GetPlayerObject()` for the player at the moment of the touch fixes this without having to refresh a cache whenever the player changes. The `fireHeld` and `CheckState` guards stay as they are.

To test it, the ControlsTests case that already checks one shot, the enemy being gone and the "using inf ammo" log should then touch the centre of the fire button and assert that ammo is two below the start. The touch-at-a-point helper and the button-centre calculation are private to CombatTests today. I will move them into the GameTest base class as protected static so both test classes share one copy instead of duplicating the inset maths.